The font weight dropdown in the appearance editor currently lists every value of the font weight enum. The wanted behaviour is for it to offer only Normal, SemiBold and Bold, so users pick among the weights the app presents and supports well, not every defined value.

Right now the fontWeight choice is built from Enum.GetValues<AppearanceFontWeight>(), so every member of that enum becomes a ComboBoxItem, and each label comes from an "Appearance.FontWeight." key. That means any weight in the enum shows up, including ones we probably don't want users to choose. I'll pass a fixed array of Normal, SemiBold and Bold through the same Item/localization path instead. This keeps the enum intact for stored settings. Removing members from the enum would break values that are already saved.

There is an edge case. A saved appearance may hold a weight that is no longer in the list. I still need to check how Choice selects the current value when nothing matches, and whether loading should coerce such a value to the nearest listed weight. Localization keys for the three remaining weights already follow the existing pattern. A test should assert the combo contains exactly those three items, in that order.